The operator client misbehaves when run under Mono. Switching to the chat tab during startup can fault, because the tab's Enter handler runs before the chat control exists. Closing the main window is also misclassified. Code calls, system-menu closes, window-manager closes and system shutdowns are currently told apart by looking at fixed positions in the call stack. Under Mono those positions hold different methods, so every close lands in the default case. Startup should work cleanly, and each close should be recognised for what it is on both runtimes, so shutdown handling keeps working.

At the moment, m_tpChat_Enter takes a FullLock that includes m_ChatCtrl and calls m_ChatCtrl.SetChatFocus whenever IsLocked is true. FullLock skips null lockees and still reports itself locked. Under Mono, Enter fires while InitTabPages is selecting the tabs, which is before m_ChatCtrl has been created, so the call lands on null. Checking that m_ChatCtrl is not null alongside IsLocked is enough here. The control is simply not there yet, and there is nothing to focus.

The close handler builds a StackTrace and uses GetFrame(7) as the frame that raised WM_CLOSE. It switches on that frame's method name: SendMessage means CallInCode, and CallWindowProc means a shutdown only if GetFrame(18) is PeekMessage. The existing comments already warn that these depths are fragile, and a different runtime moves every frame. I could look for new magic numbers for Mono, but that would just swap one fixed depth for another and break .NET. Instead I'll walk GetFrames from the innermost frame outward. The first method named SendMessage, CallWindowProc or DispatchMessage is taken as the sender, and PeekMessage anywhere on the stack marks a shutdown. On Mono a close from the window manager arrives through DispatchMessage, so that name needs its own case beside CallWindowProc, sharing the PeekMessage test. If no name matches, the sender stays null and the switch falls to the default branch, as an unknown frame does today.

There is an edge case with a search by name. An unrelated SendMessage deeper in the stack could be picked up. Taking the innermost match keeps this close to the old "nearest sender" meaning. Also, PeekMessage is now accepted at any depth, not only at exactly frame 18, which is looser than before. I think that is acceptable, because a PeekMessage loop in the stack of a close is the shutdown signal the old code was after.

The using directives for namespaces this build no longer compiles against (Options, ChatDB, Common and the ActiveX/spell ones in the partial file) should go. Other files that still refer to types from those namespaces will need a look. For testing, I want to cover three things: a close called from code gives CallInCode; a close with PeekMessage on the stack gives SysShutdown on both runtimes; and entering the chat tab before m_ChatCtrl exists does not throw.